The Kyocera color-mode counter mapping no longer compiles against the current SNMP helper API, and neither do several other vendor models. The model should build again and still read each color mode's name trimmed of `RulesHelpers.TrimChars`, with no change in behaviour.

Today the `KyoceraColorMode.Name` case calls `pdu.GetStringValue(encoding, trimChars: RulesHelpers.TrimChars)`. That call no longer resolves. Probably the string-reading extension now lives in `Renvolia.Watchdoc.NetMon.Helpers` and names its trim parameter `charsToTrim`. So the file needs that namespace imported and the named argument renamed. I keep the argument named rather than positional. If optional parameters sit between `encoding` and the trim set, a positional call could bind to the wrong one. The name also makes clear what `RulesHelpers.TrimChars` is for. The neighbouring cases keep their current calls: the `GetValueAsInt32() ?? pdu.Oid.Last` fallback and the `CounterItem` path.

The same helpers import has to go into the Ricoh, Lexmark and Toshiba barcode models. The expert-system code that calls `cnx.Get` with two OIDs has to pass them as an array, which probably matches a changed `Get` signature. A test should pin down three things. The name still comes back with the trim characters stripped. The integer field still falls back to the OID's last component. A value that does not read as an integer still leaves `CounterItem` null.